The SQLite providers still write some fixed values straight into their SQL text instead of passing them as '?' parameters. One example is the 'SyncVersion' setting name in the query that finds when a sync version started. Every value should go in as a parameter, so the queries stay uniform and are easier to check.

GetCreatedObjectsIdBetweenSyncVersions reads the UpdateDate of the first Setting row whose Name is 'SyncVersion' and whose StringValue is begin + 1, in invariant culture. That row is the point where the next version started. The StringValue is already bound as a parameter, but the name 'SyncVersion' is a literal in the SQL. The same cleanup is happening elsewhere: the death-related fact types and the table ids in the note and fact queries become '?' placeholders. So I bind the name as a parameter too. I don't rewrite the query or move it into a helper, because only the literal needs to go.

The order of the arguments matters. "SyncVersion" has to come first so it lines up with Name = ?, and the version string goes second. The later query that uses lastOfBegin and started keeps its arguments as they are. A test should set up two SyncVersion settings and check that created ids after begin are found the same way as before. It should also cover the case with no matching setting, where started is null and the NULL check lets all rows through.